In the simple descriptor editor, a cluster whose id or type is changed through its properties goes out of step with the editor's record of clusters. Removing such a cluster afterwards, or adding a new cluster with the id and type it used to have, probably fails or reports a clash, even though the old slot is free. The id and version getters also return stored decimal while the setters take hex. Clusters should stay removable after an edit, their old id and type should become reusable, and the ids should read back in the same hex form they are entered in.

The property class keeps clusters in `_clusters`, keyed by the cluster id joined to its type name. The `Cluster.Id` and `Cluster.Type` setters only rewrite their XML attribute and raise `OnPropertyChanged`, so the dictionary entry stays under the old key. Removing that cluster later probably looks it up by its current id and type and misses, and the old key still blocks a new cluster with that id and type. I plan to move the entry to its new key in a private helper that both setters call before writing the attribute. It adds the new key first and removes the old one second, so if the new key clashes the add throws and nothing has changed yet. If the key is unchanged it does nothing.

Separately, `ApplicationId`, `ApplicationVersion` and `ProfileId` take hex in their setters but their getters return the stored decimal, which is why the form runs its own `ToHex` conversion. Making the getters format as hex ("X4" for the ids, "X" for the version) makes the property consistent on its own, and the form can then assign the values directly and drop the helper. While I am in the editor, `Execute` should dispose the form it creates after `ShowDialog`.

For tests, the existing dimmer test should type "260" into the profile id box explicitly and expect the stored `profileid` to be "608", which confirms that input is read as hex. A new test changes Identify's id to 4 and OnOff's type to Output, then adds cluster 6 as an optional Input, which only works once OnOff has released its old key. It then removes Identify and clicks OK. It should assert that no messages were shown, that Identify is gone, that OnOff is now Output, and that the new optional cluster 6 is Input.